The scene the host builds does not match the game's camera setup. The game camera is a detached, inactive object that nothing scales or bounds. The tavern camera is a bare inactive camera. Nothing reports the screen's size and orientation. Cameras made under the UI root use default perspective settings rather than NGUI's two-unit-high orthographic view. Positions of objects on the map, which the game camera draws, are also resolved through the UI camera. As a result, taps and positions on the map and city come out wrong. The host's scene should mirror the real camera hierarchy so that this code behaves as it does in the game.

Today the host's scene builder makes `GameCamera` through `Inactive`, as a separate top-level object carrying a `Camera` and a `UIDraggableCamera`. Nothing sets the draggable camera's bounds, and no scaling component is attached. `TavernCamera` is just another inactive top-level camera. `BuilderBounds` is created under the UI root, but its widget is thrown away, so nothing refers to it. `CameraOf` sends an object to the game camera only if it sits under a `FieldView` or a `UiBuilderView`. Everything else goes to the camera tagged `UIMainCamera`, including the map that the game camera is dragged over.

The underlying problem is that the camera setup differs from the game's. The game's camera lives in the UI's units under the UI root. Its drag is limited to a bounds widget, and a scaling component keeps it sized to the UI root. The tavern has its own camera with its own bounds. Code that relies on those relationships either finds nothing, or finds a camera with default perspective settings, and then measures in the wrong space.

I will build the game camera with the shared `Camera` helper under `uiRoot`. I will attach `UIDraggableCamera` and `CameraScale` to it, and wire the scale to this camera, to the `UIRoot`, to the `BuilderBounds` widget (which I now keep in a variable) and to the draggable camera. For the tavern I will add a `Tavern` child under the UI root, give it a `TavernCamera` with a `UIDraggableCamera`, and point that camera's `rootForBounds` at a sibling `TavernBounds` widget. That replaces the old inactive `TavernCamera`. I will also add an inactive `ScreenInfo`, so the code has somewhere to read the screen's size and orientation and set the UI's height from. How `CameraScale` and `ScreenInfo` behave when they first run in the host still needs a look.

I will change the `Camera` helper itself to make every camera orthographic with `orthographicSize` 1, because NGUI's cameras show two units of height. Setting this in each caller would drift, and every camera the helper makes sits under the UI root, where that view is what the code expects. This also changes the existing UI cameras made through the helper, such as `UITavernCamera`, which is intended.

For `CameraOf`, I could keep adding component checks, but the map has no single marker type. What marks it is that it hangs under the draggable camera's `rootForBounds`. So I take that root from the game camera and walk up the object's parents until I either meet the root or run out. A small `Under` helper that stops on a null root or a null transform does this. If `GameCamera()` returns null, the bounds are null and the result falls back to the UI camera, as it did before. The lookup assumes the game camera carries a `UIDraggableCamera`. That holds for the camera this builder makes, but `GetComponent` would return null on a camera without one. I should also check that `rootForBounds` is assigned by the time `CameraOf` runs, probably by the game's own setup. Otherwise only `FieldView` and `UiBuilderView` objects still reach the game camera.

A test should build the scene and check several things. An object under the game camera's `rootForBounds` resolves to the game camera. Objects under `FieldView` or `UiBuilderView` still resolve to it. An unrelated UI object resolves to the `UIMainCamera` camera. Every camera made by the helper is orthographic with size 1. The tavern camera's bounds are its `TavernBounds` sibling, and the game camera's `CameraScale` refers to `BuilderBounds`, the UI root and its own draggable camera.